Several public method names on the player input and UI interface are misspelled: ShowTestPetPanl, ReserveHorizon (which reverses horizontal swipes and reserves nothing), SetVerticleMove, and the tutorial's HandelInput. These names mislead readers and make the methods hard to find by search. They should be spelled correctly everywhere, with no change to behaviour.

PlayerActionInput dispatches trigger actions to a few misspelled methods. It calls LTUIInterface.ShowTestPetPanl when the character is not grown up and the EVT_NoDriverTimes count is at or below zero. It calls PlayerInput.ReserveHorizon for ChangeHorizen, which toggles isHorizonReverse. It calls SetVerticleMove for RollTillStop and StopRoll, which sets the enable flag and makes isRollLoop its negation. "Reserve" reads as the wrong verb entirely, so fixing it matters as much as fixing the typos. I am renaming the methods themselves, along with the private isEnableVerticleMove field and the tutorial's HandelInput. I am not adding wrapper aliases, because keeping two spellings alive defeats the purpose.

Because these are plain method calls, any caller I miss breaks compilation rather than failing silently. That makes the rename fairly safe. I still need to search the project for the old names. Other scripts may call them, the tutorial manager's declaration has to match the new HandleInput call, and any UnityEvent or SendMessage wiring that references a method name as a string would break without a compile error. The enum names ChangeHorizen and PlayerAction values are serialized in scenes and prefabs, so I am leaving those misspellings alone for now. A test only needs to show that behaviour is unchanged: ChangeHorizen still flips left and right swipes, RollTillStop blocks up and down swipes and sets isRollLoop, StopRoll restores them, and the pet panel still opens under the same condition.